The interstellar flight resolver has fallen out of step with the helpers it calls. The star-catalogue and procedural-star queries, and the pose transform used for engine directions, now have different call shapes, so this code no longer builds against them. Separately, attitude hold during interstellar flight is skipped whenever the SAS mode reads "off", even when SAS is enabled and has a valid target angle. Bring the resolver back into line so that it builds, and make the hold apply whenever SAS is on with a usable target.

The attitude-hold routine returns early unless SAS is enabled, the target is valid and `SasMode` is not `SasHoldMode.Off`. It then snaps `Angle` to the wrapped `SasTargetAngle` and zeroes angular velocity. I want the enable flag and target validity to decide this on their own, so I drop the mode test. The finiteness check on `SasTargetAngle` stays as the guard against a bad target. What I still need to check is whether anything sets `SasTargetValid` while leaving the mode at Off and relies on that meaning "don't hold". A test should pin this down: with SAS enabled, a finite and valid target, and the mode at Off, the angle snaps and the spin goes to zero. With SAS disabled or the target invalid, nothing changes.

The rest is adapting call sites. `QueryCircleInto` and `QueryInteractiveInto` take the result cap under a renamed argument. The circle query also no longer accepts the flag that left the selected system out. I keep the cap at 1600 in both places. The comment says the selected target is left out here and tested separately. I need to confirm the catalogue query still excludes the selection by default, or that the separate test copes if it appears twice. Otherwise it could probably be counted as an arrival candidate twice. The arrival-candidate tests should cover a selected target sitting inside the circle.

In `EngineDirection`, the value returned by `TransformBodyPose` now exposes its direction as a lower-case member, so I read that instead. The gimbal rotation and the body-to-world conversion stay the same. An engine-direction test with a non-zero gimbal centre and a rotated vessel would catch a wrong member or frame.